The mail test's check for the "邮件发送：" log entry reads the whole log file, so a line left by an earlier run or another test can satisfy it. Each log assertion should see only what its own test wrote, and the log-polling code should live in one place.

Today SendMailReachesTheServerAndReportsAFailure configures log4net itself. After the failing SendMail call it polls Path.Combine(Dir, "logs", "bridenor.log") up to 100 times, 50 ms apart, using HelperTests.ReadShared, then asserts that the text contains "邮件发送：". That file keeps growing across test runs and across tests. Once any mail failure has been logged there, the assertion passes no matter what this call did. HelperTests' WriteLog test repeats the same loop, only with a Guid marker.

I want to note the log's length before the action and then look only at what comes after that offset. I'll put this in HelperTests as a pair: LogLength, which configures log4net from App.config and returns the current length, and LogSince(start, text), which keeps polling until the new tail contains the text, since LogHelper writes from a queue. Both tests call these, and ReadShared goes away. One edge case is a file that doesn't exist yet. There, LogSince with empty text returns "" at once, so the start is 0. Offsets are character counts, which is probably fine as long as reads are consistent. Character counts only work if nothing rotates or truncates the log between the two reads, and that still needs a look. The mail test should assert that the "邮件发送：" entry appears after start.